The reports window does not show properly today. When I open the Payments report, some lines of the page are wider than the text box and get cut off. The button bar also behaves badly: on a window that is not very wide, some buttons, Print and Back among them, fall outside the visible client area. The cashier then has no clear way to print the report or go back. Every report page should be readable in full, and every button should stay reachable inside the window. Printing the Payments report from its own Print button should produce the expected payment lines.

There are two causes, both in shared window code rather than in the reports themselves. The first is the font sizing pass. It raises the font of every TextBox below size 14 up to 14. That makes entry fields easy to touch, but it also catches the read-only viewer box that shows a report page. The report text is laid out in fixed columns, for example "Cash 1 x 124.00" padded with spaces. At 14 points those lines run past the box width and are clipped. The second cause is the page-navigation bar. It is a FlowLayoutPanel docked to the top with a fixed Height of 32 and WrapContents set to false. Buttons that don't fit on one row are pushed off the right edge instead of moving to a new row.

For the font, I keep the enlargement for editable boxes and skip it for read-only ones, so the report viewer keeps its original font. I could set a font on the viewer after the sizing pass, but that would depend on the order of calls, and any other read-only display box would hit the same problem. Keying on ReadOnly fits the purpose of the rule, which is touch-friendly input. For the bar, I let the panel AutoSize and let it wrap as it does by default, so it grows to a second row when needed. Raising the fixed height would only move the problem to narrower windows.

The tests need to check what a user would see. In the existing transactions flow, I assert that the Back button lies inside the form's client rectangle. I do that by mapping the button's rectangle to screen coordinates and then into the form's client coordinates. I also add a Payments test. It opens a shift, records a 124.00 sale, opens the reports window with all report types and clicks Payments. It then finds the page text box by its content and measures each line with TextRenderer against the box's ClientSize width. The test expects no line to be too wide. It checks that the Print button is inside the window, clicks it, confirms with OK, and reads the printed files in the data folder. Those files must contain the exact padded Cash line.

Edge cases: the width check depends on the font that is actually used, so it passes only if the viewer really keeps its smaller font. Checking Print inside the form only means something if the bar can wrap. I will probably still need to check other forms that use read-only boxes, in case one of them relied on the forced 14-point font.